Conversion failures in the Word-to-HTML extension methods are hidden today. The file-based and template methods catch every exception and return its message as if it were HTML, and the stream-based methods return an empty string for any package error that is not the broken-URI case they can repair. Callers cannot tell real output from an error text or an empty result, so bad documents turn into odd PDFs instead of failures. I want every failure other than the repairable broken-URI case to reach the caller as the original exception. The broken-URI repair and retry should keep working as it does now.

Right now the two stream entry points wrap `ConvertStreamToHtml` in a catch for any `OpenXmlPackageException` and pass the exception text to `ConvertWithFixedUris`. That method only repairs and reconverts when the text contains the marker string from `feqyhy.elnidd(1350)`. For any other package error it returns `string.Empty`, so the caller gets nothing and no error. The two larger conversion methods lower in the file have an outer `catch (Exception exception)` that returns `exception.Message`. That includes the template-filling path, where a property whose value is null throws on `GetValue(model).ToString()` and the message comes back as the result.

I will move the marker check into an exception filter on both catch sites, using `when (ex.ToString().Contains(...))` with the same marker. Non-matching package exceptions then never enter the catch and propagate with their original type and stack. The other option is to make `ConvertWithFixedUris` throw when the marker is missing. That would mean rethrowing from a string, so the original exception would be lost. The `if` inside `ConvertWithFixedUris` becomes redundant, but it does no harm. I will leave it in place and update its comment to say callers catch nothing else. For the two outer handlers I will use `catch (Exception) { throw; }`, which rethrows without resetting the stack. The comments about returning the message, and about the null-property case, need rewording to say the exception reaches the caller.

The sibling converters follow the same pattern with their own markers. They probably need the same treatment so the extensions behave alike, and anything that currently compares results against error strings needs a look. Tests should pin down several cases. A package error without the marker throws `OpenXmlPackageException` from both stream methods. A marker-matching document is still repaired and converted. A failing file-based conversion throws instead of returning text. A null template property throws `NullReferenceException`.